The monster movement script is hard to read because of confusing names. A setter parameter is called `Monsterpostion` and is then stored into `target`. A look-at point is called `GUILOOk` in four separate branches. The bullet in the ranged attack is called `Butlet`. The code also casts `Instantiate` results with `as GameObject` when they are already GameObjects. I'd like this script, and the matching spots in the game manager, bullet and tower scripts, cleaned up so the names say what they hold and the needless casts are gone. Gameplay must stay exactly as it is.

Right now `SetMonsterPos` takes a Transform named `Monsterpostion` and assigns it to the `target` field. The name is misspelled, and it suggests the monster's own position when the value is really the thing being moved toward. In the attack branches that set `RemoteAttack`, `ShortAttack`, `ShortAttack1` and `BigBossAttack`, the code does the same thing each time. It disables `_MonsterPos` and adds a `NavMeshObstacle`. It then builds a point from the exit's x and z with the monster's own y, and turns to face it. That point lives in a local called `GUILOOk`, which tells a reader nothing. `LongAttack` spawns `AttackPrefab` at `AttakPos` into a variable named `Butlet`, points its `Bullet` component at `_ExitPos`, spawns an aim effect, and parents both objects under the exit.

Nothing here is broken. The problem is only that the names get in the way of reading. I want each name to describe its contents: `target` for the setter argument, `lookPos` for the flattened look-at point, and `bullet` for the spawned projectile. Naming the parameter `target` does shadow the field. The assignment already uses `this.target` on the left, though, so it still writes the field, and it reads as the usual constructor-style setter.

I'm dropping the `as GameObject` casts on `Instantiate` as well. The generic overload returns the same type as the object passed in, so for a GameObject prefab the cast adds nothing. That is only true if `AttackPrefab` and `effAim` are declared as GameObject. If either is typed as a plain `Object`, the result would no longer convert to GameObject and the build would fail. I still need to check those field declarations before I remove the casts. The same applies to `Monsters`, `BossMonster`, `MonsterEff`, `FireSputtering` and `BulletPrefab` in the other scripts.

I'm not going to pull the four repeated look-at blocks into a helper, even though the repetition invites it. Each branch sets a different flag, and folding them together would change how the code is structured. This pass is meant to be renames only, so behaviour is easy to verify. For the same reason I'm leaving the `print("sdasdsa")` call, the misspelled `AttakPos`, and the class name `Moveing` alone. Renaming the class or its serialized fields could break prefab and scene references, which is a different kind of change.

The same cleanup belongs in the scripts that work with this one. The game manager spawns monsters and bosses into locals named `Gui`, with indices `v`, `v_Boss` and `_BossGui`, and its guide callback is just `On`. There I'll use `monster`, `boss`, `monsterIndex`, `bossPosIndex` and `bossIndex`, and call the callback `OnGuideComplete`. The manager also reads `id` from the spawned monster's `Moveing` into `_switch`, but nothing appears to use it, so it can go. The bullet script's `fireSprit` becomes `fireEffect`, and the tower attack loses its cast. The guide callback is passed by method group, so renaming it only means updating the `StartGuide` argument. I should still search for any string-based `Invoke` or `SendMessage` calls that use "On".

Verification mostly comes down to a clean compile and an unchanged play session. In play mode I'd check these things:
- Monsters that reach their attack range stop and face the exit horizontally.
- They switch to idle and get an obstacle added.
- Ranged monsters fire bullets that home on the exit, with the aim effect appearing and vanishing after two seconds.
- Bosses still spawn on the listed wave numbers, and their health bar still tracks them.